When device preset data is loaded, entries that fail to parse leave empty default slots at the end of the preset list. A parse error partway through leaves a half-overwritten list, which is then saved to the preset file anyway. The list should hold only real entries, and a failed load should leave the existing presets and file untouched.

Right now the loop fills DevicePreset and only advances itemCount after a full parse of an entry. Skipped entries therefore leave trailing default slots in the array. The catch block swallows any exception and falls through to SaveDSPpresetFile(), so a partial or corrupt parse gets written to disk. I want two things. First, resize DevicePreset to itemCount once the loop finishes, so it holds only valid entries. Second, keep a reference to the previous array before the try, and on an exception put it back and return before saving. Saving nothing on failure seems better than persisting garbage.

Restoring a reference only helps if the try block assigns a new array to DevicePreset before filling it. It probably does, but I need to check that it doesn't write into the existing array in place. Callers that index DevicePreset by deviceCount also need a look, since the length can now be smaller. Tests should cover three cases: a skipped entry gives a shorter array, a mid-parse exception leaves the old presets in place, and that case writes no file.